Camera shake should move the camera that the scene's CameraShake component is placed on, using that component's setup. Today it shakes whatever Camera.main returns and quietly adds a fresh component to it when none is registered, which can shake the wrong camera or lose configured settings.

Right now DoShake first bails out if a shake is running or Camera.main is null. If _instance is null, it adds a CameraShake to Camera.main's GameObject. It then starts Shake with Camera.main.transform. So the transform being shaken is chosen by the MainCamera tag, not by where the component lives. If the scene's CameraShake sits on a different camera, or the tag moves, the wrong camera moves. The runtime-added copy also probably lacks whatever the inspector-placed one is configured with.

I'll make the registered _instance the single source. DoShake will only check Shaking and whether _instance's GameObject is active in the hierarchy. Shake will take its own transform, and restPosition comes from that transform's localPosition. Without the lazy AddComponent, a null _instance will throw. So every scene that calls DoShake needs a CameraShake object, and I still need to check where _instance gets assigned. A test should pin down two things: the object carrying the component is the one that moves and then returns to its rest position, and nothing shakes while its GameObject is inactive.